When a web data client's connection attempt to the Mobile-911 server times out, the client's traces are removed. The channel it started, though, can still open afterwards and leave a dangling connection. A timed-out client's connection should actually close, and it should report nothing further.

At present RemoveClientData only drops the client's entry from m_channels under m_lock. The comment says the stream closes when the server answers the unregistration or drops the connection. If the open timed out, the server may never answer. The socket then stays open, and the pending open can still complete later. To fix this, RemoveClientData looks up the ClientChannel before removing it and disposes channel.connection while still inside the lock, so an open that is still in progress cannot succeed later.

Disposing the connection makes the async open fail, and that lands in the AsyncException branch. That branch would then call RemoveClientData again and report CHANNEL_OPEN_FAILURE through channelOpenError for a client that has already been given up on. I check m_channels.ContainsValue(channel) under the lock first and return quietly if the channel is gone. The data-layer failure path also has to call EndSecureClientAsync and this RemoveClientData, not only its own cleanup. A test should stand in a silent listener for the server, see StartDataClient fail, and then read the accepted socket until the stream ends, which shows the client closed its side.